The member income/expense detail dialog is very hard to maintain. Its controls and its "loaded" flag carry meaningless names such as fYPWhl89aRd, hffWhvs7mMP or anFWhTFiXmV. The handler for the context-menu copy item is even called as if it opened grid options. Reading the period logic, the reset, the income/expense checkboxes or the menu wiring means guessing which control is which, and the comments are the only guide. Every member should have a name that says what it is, including where another class sets the member lookup. The dialog's behaviour must stay exactly the same.

Right now the dialog's logic talks to its controls through opaque field names. The period combo decides the begin and end date editors. Case 0 is today. Case 1 is the last 30 days. Cases 2 and 3 are this month and last month, ending on the last day of the month. Case 4 is the current quarter and case 5 is the current year. Index 6 disables both editors, meaning no date limit. A boolean guards refreshes while values are set programmatically, and it is restored only if it was set on entry. Two checkboxes keep at least one of income and expense ticked. A context menu wires delete, edit, print, export and copy. None of this is hard, but with names like jJXWhk5aOJE and cVgWhdVQKF7 I can only tell begin from end by reading the arithmetic.

The fix is a pure rename to names that match each role. The date editors become dateBegin and dateEnd, and the period combo becomes cboPeriod. The guard flag becomes m_bLoaded, because the load handler sets it last, after setup. The money combo and spin become cboMoneyCondition and calMoney. The checkboxes become chkIncome and chkExpense. The grid becomes gridControl and gridView, and the member lookup becomes lookupMember. The menu items become mnuDelete, mnuEdit, mnuPrint, mnuExport and mnuCopy, and the context menu becomes contextMenu. The filter and reset buttons become btnFilter and btnReset. I tie each name to what the code actually does with the control. OnResetClick sets the money condition to index 0, the money value to 0M and the period to 6, so those roles are clear. The item whose handler calls ThisPublic.Copy is the copy item, so I rename both the field and its handler to OnCopyClick. The old name OnGridOptionsClick was simply misleading.

Adding more comments next to the old names is an option, and the code already leans that way. But the comments are already fairly complete and the names still get in the way. Renaming makes the comments confirm the code instead of replacing it. I leave the handler parameters e and f alone and do not touch any logic or string lookups. The combo entries come from TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh.DxGCM4awJtG calls with numeric keys, and those stay as they are. That keeps the change reviewable as behaviour-neutral.

The renames reach past this file. A static entry point elsewhere sets oDlg.nekWh8XHb7G.EditValue before calling SetDateRange, so that access must become lookupMember. The same goes for the load handler, the constructor and InitHelp. The field declarations and any event wiring in the designer part still need a look. There I have to rename in step and check that nothing else refers to OnGridOptionsClick or to the old names by string. I should also make sure no new name clashes with an existing member.

Some edge cases depend only on the ordering being kept. SetDateRange has to see the member ID already set, so that the period change triggered there refreshes against it. The saved-flag pattern must still leave the flag cleared when OnResetClick has cleared it. The member-change handler must still refresh only when the flag is set and EditValue is an int.

A test should pin down the behaviour around the renames. The period indices should give the same ranges, with the quarter start for May being April. Index 6 should disable both editors, and reset should restore index 0, 0M and 6. Unticking the last checkbox should re-tick the other one. Double-clicking the grid should perform the edit item's click, and the copy item should copy from the grid view.